The body class has a misspelled private callback method, "ForceAndTorqueHander". The same typo, "OnChangeHander", appears in several joint classes, and there are a few other misspellings across the wrapper. These names make the code harder to read and search. They should be spelled correctly without changing any behaviour.

The body class has a private method, ForceAndTorqueHander. Both constructors assign it to the mForceAndTorqueHandler field, and the field is kept alive so the native side can call through it. The first constructor also installs the destructor callback right away. The misspelled name is the only problem. Renaming the method to ForceAndTorqueHandler and updating the two assignments fixes it. The method is private and is only used through that field, so probably nothing outside the class refers to it. Its parameters and body stay as they are.

I am fixing the other spelling errors in the same pass. In the joints, OnChangeHander becomes OnChangeHandler, and the actOnChangeEvent backing field becomes mOnChange to match the m-prefix convention. I am also fixing accumilatedGameTime in the world class and "vectices" in the normals renderer. Every change is a private identifier or a local variable, so no callers break. No test is needed beyond the project compiling and the callbacks still firing.